The world map now loads, but when a new calendar day comes around nothing on screen tells the player that a daily bonus is waiting. The map, or any other screen, should be able to react to a newly available bonus and show it with the right streak day.

Right now Check reads the stored "dailybonus" value, defaulting to 1, and works out whether at least one calendar day has passed since the last claim. When one has, it sets bonusDay and returns true. Nothing is stored until SaveBonus runs. The only signal is the return value, so whoever calls Check has to know about every screen that cares. I want Check to raise OnBonusGiven with bonusDay at the moment it decides a bonus is due. That way the world map's popup can subscribe without Check knowing anything about UI. I also update the summary comment to say so.

The event may have no subscribers, for example in scenes that don't show the popup, so I guard the call with a null check. Because nothing is saved until SaveBonus, calling Check twice on the same day probably fires the event twice. Listeners should either tolerate that or unsubscribe. Tests should pin down three things: the event fires with the expected day when a day has passed, it stays silent on the same day, and it does not fire again once SaveBonus has stored the claim.